When I export review data or a review package, the save dialog suggests a name ending in the OCR-file extension rather than .zip. I then can't find that file when opening a review package, because the review-package picker doesn't list it. The suggested name should end in .zip, so that what I export can be opened again as a review package without renaming it.

Both places in ExportViewModel that build a suggested name for a review export put `_OCR_Data{Services.EditorService.OcrFileExtension}` after the name of the current folder. The first is the OCR-data save dialog. The second is the review branch of the package export, where `useReviewPackage` picks between that name and the folder name plus TextTable.GetEntry2860(). The OCR extension is probably not zip. The review-package open path filters for zip files, so a file saved under the suggested name does not show up there. I could change the open picker's filter to accept the OCR extension too. But the content is a zip, and the open path extracts it with ExtractZip, so the honest fix is to name it `_OCR_Data.zip` in both places. I'll update the comment on the review branch to say why. The project-package name stays as it is.

The export test should stop choosing its own file name. It should answer the save picker with a folder, take the single file that lands there as the review package, and then open that file through OpenReviewZipFileCommand. That pins down that the suggested name survives the round trip into the review picker and that the data loads back in review mode.